Validating a granted action's target type only works against the types the existing check itself knows about. When the console has loaded a secured application, the check should use that application's own types instead. Only then do actions on types that exist in the application pass, and missing ones get a clear reason.

Today CheckArguments(VGPermission) returns null when the action can be applied, or a reason when it has no target type or the target type is not found. It has no way to consult the loaded application's types. The action transport is gaining an ApplicationProcessorProvider, and the new application loader exposes CheckAction. The check needs an overload that takes a VGIApplicationProcessorProvider and scans provider.GetTypes(false) for a TypeFullName equal to Action.TargetType. I am not changing the existing method. When the provider is null, the overload simply delegates to it, so callers without a loaded application behave as before.

Edge cases: an empty or null TargetType still returns "the action has no target type". The comparison is an exact string match on the full name. I pass false to GetTypes, and I should check what that flag controls. Callers such as the loader's CheckAction probably need wiring to pass the transport's provider.

Tests should cover four cases: a matching type returns null, an absent type returns the not-found message naming the type, an empty target type returns its message, and a null provider gives the same result as the single-argument overload.